The action that returns purchase-voucher series for a company, branch and document type builds its JSON rows with its own inline mapping from each series to a generic lookup row. This mapping, especially the packed "Extra" field the client reads, should live in one place. Then every place that lists these series returns the same shape, and a future field change is made once rather than drifting between copies.

Today the action fetches the list through ObtenerSeriesDesdeFiltroComprobante and loops over it, filling a ConsultaGenerica per series. Clave is the Serie or an empty string when Serie is null. Nombre is the series name. ClaveNombre is Serie and Nombre joined by a space. Id is the series id. Extra is a space-joined string of SolicitarDepartamentoDetalle, Tasa, NoPermitirCapturarRenglones, TiposAsignadosPorSerieCompra, FiltroTipoDoctos, and "1" or "0" for RazonarComprobantes. The client probably splits Extra on spaces by position, so this order and the format are a contract. The null check on Serie is written with an odd string cast but behaves as a plain null check. I'm replacing the loop with a call to a ConsultaSeries helper that takes the series list and returns the IList<ConsultaGenerica>. The action keeps serializing that list with JsonManager exactly as before.

The helper must reproduce the mapping exactly. That includes the empty-string fallback for Clave and ClaveNombre still concatenating a null Serie, which gives a leading space. Other actions that build the same rows inline probably should call the helper too; that still needs a look. A test should pin the JSON for one series with a null Serie and one with a value, with RazonarComprobantes both true and false, and check that Extra's field order is unchanged.